In the link editor graph, when the centre node already has a stored position, nodes waiting to be placed stay unplaced because the centre node is never treated as placed. Separately, an interface with no right port can cause a crash while the port direction is worked out. Both should behave correctly.

The handler for a node being positioned has a branch for the path where a position gets calculated. That branch marks the main node as placed and lets the nodes queued in nonPlacedNodes be positioned. When the centre node arrives with a position it already has, that branch is skipped. isMainNodePlaced stays false and the queue is never drained, so those nodes are left hanging. I'm adding an else branch for the case where the sender's view model is an InstanceViewModel with IsCenterNode true. It sets isMainNodePlaced, calls FindPosition on each queued node and then clears the list. This matches what the existing branch probably does, so I'm reusing that logic rather than inventing a second placement path. The null-conditional cast means a non-instance sender just falls through.

In the port-direction code, the check reads interfaceViewModel.RightPort.Visibility without checking RightPort for null first. An interface that has no right port would throw there. Adding a null check on RightPort lets that case fall back to PortDirection.None, which is the left side. Tests should cover two cases. First, a centre node with a stored position should cause the queued nodes to be placed and the queue to end up empty. Second, an interface with a null RightPort should give the left-side direction and not throw.